The collection wrappers in the portability layer around the array list, tree set, tree map and hash set keep using the same noisy pattern. A method stores a result in a local such as ret, resultObj or isequal, and then returns that local on the very next line. This adds nothing, hides what each method actually hands back, and makes these thin pass-through wrappers look busier than they are. I want each of these members to return its value directly. Behaviour must not change, so every caller sees the same results, exceptions and object types as today.

In the array list wrapper, several members compute a value, put it in a temporary and return it. Clone, Contains, IndexOf, the Count getter and the iterator getter all do this. So do BinarySearch and Clone on the nested internal list. The temporaries are sometimes typed as the abstract or interface type: SpcfArrayList<T>, ISpcfIterator<T>, object. In each case the member's own return type is the same type or wider, so returning the expression directly gives the same implicit conversion at the return. The value that comes back is identical, and nothing observable should shift. The same pattern runs through the tree set, tree map and hash set wrappers, so I am doing all of them together to keep the family consistent.

I am not going further than that. I could restructure Clone, for example by folding away the try/catch that turns a failure into SpcfClassCastException, but that would change behaviour and is outside a pure tidy-up. The same goes for the existing comments. The one on IndexOf returning -1 when the element is absent, the one on live enumeration, and the one on the shallow copy in Clone all still describe the code accurately, so they stay where they are. The evaluation order inside each expression is untouched. That includes the CheckAndThrowForOneItemNullCompare call before the base BinarySearch.

Tests should pin down that nothing moved. Contains and IndexOf should return the same values, including -1 for a missing element. Count should match the number of elements added. The iterator should still walk the live list. Clone should still return a distinct SpcfArrayListImpl holding the same element references. The existing collection tests probably already cover most of this and are worth rerunning after the change.